Game setup code is scattered with bare numbers. The low-end memory cutoff of 512 is written inline here and again in the menu's texture selection. The character shadow and the five music-note sprites are set up under raw frame slots 31 to 36, and other code fetches the shadow by the same raw number. Anyone changing a threshold or moving a sprite slot has to hunt down every copy, and a missed one leads to mismatched quality tiers or wrong sprites. I want these values named and defined once, so every place that uses them stays in step, with no change in behaviour.

Right now `initialize` turns on `BattleParams.LOW_END` when `PmDeviceInfo.memoryCapacity < 512`, and the menu scene picks its sprite engines with its own `>= 720` and `>= 512` comparisons. Later in `initialize` the shadow frame is registered as slot 31 and the notes as 32 through 36, and `Frames.m_notes[0..4]` are filled with those same integers. The trouble is that 512 means "lowest quality tier" in more than one file, and slot 31 means "character shadow" in more than one file. Nothing ties the copies together, so editing one of them quietly breaks the others.

I'll use the named memory limits on `PmDeviceInfo` (`QUALITY_LOWEST_MEM_LIMIT`, and `QUALITY_LOW_MEM_LIMIT` for the menu) and named frame ids on `Frames` (`CharacterShadow`, `Note1` through `Note5`). That fits how this method already registers most frames, for example `Frames.UIInfoButton` and `Frames.ButtonBackgroundGradientSphere`. Local constants inside this class wouldn't work, because the menu scene and the lady-fall shadow code need the same values. The comparisons stay exactly as they are. The cutoff is still a strict less-than for low-end mode here and greater-or-equal in the menu, so a device reporting exactly the limit still counts as not low-end. The one requirement is that the constants keep their current values: 512 for the lowest limit, and 31 to 36 for the frames, with Note1 through Note5 in order. Otherwise the note mapping and any other code that reads those slots by number will shift.

The rest of the same tidy-up goes alongside. The lady-fall shadow lookup switches to the named frame, and the menu uses the named limits. There are also renames and save-key and scale constants in other battle files. I still need to search for any other literal 31 to 36 passed to `Frames.getFrame`, and any other 512 or 720 memory check. For tests, I'd pin that 511 sets `LOW_END` and 512 does not, and that `Frames.m_notes` still holds 32 through 36 with the shadow frame at 31.